When the persistence state data is set up and no analytics manager exists, for example in a scene or test without one, the game throws a null reference. Persistence should work whether or not analytics is present, and tracking should simply be skipped when it is absent.

Right now, in PersistenceManager, after deciding whether to create new state data via SaveDefaultStateData or to load existing data, the code calls AnalyticsManager.Instance.TrackInitialCodeFlow with code 1005 or 2005 directly. If the AnalyticsManager singleton has not been created yet, perhaps because of script order or because the scene lacks it, Instance is probably null. The call then throws and cuts the persistence setup short at that point. Analytics is a side concern, so persistence should not depend on it.

I'll put a null check on AnalyticsManager.Instance around each of the two tracking calls. SaveDefaultStateData still runs first on the new-data path, so saving behaviour stays the same. I'm choosing not to make the analytics manager create itself on access, because that would change its lifecycle elsewhere. Any other direct uses of AnalyticsManager.Instance in this file still need a look. A test should cover both the new-data and load paths with no analytics manager and confirm that no exception is thrown. It should also confirm the events are still tracked when the analytics manager exists.